Some code comments point to tracker entries that readers cannot look up, for example "issues 19 and 24" in the fault test class and "Par#2" in the language-switch property code. These references say nothing useful and become stale. The comments should describe the code on their own.

The summary of FaultTests calls the class "Faults found by use (issues 19 and 24)", and the cable-naming test has a comment ending "(issue 24)". The comment already says what matters: with cables UTP, SMF, UTP, the third cable takes the next name that is free of both earlier ones. The issue number adds nothing a reader can act on. In the property code, the branch that runs when NowLang differs from data.PreviousLang has a Japanese comment marking an error fix "Par#2". The English comment above it already explains the conversion, so the tag only adds noise.

I will drop the parenthetical references and keep the descriptive text. The "Par#2" line goes entirely. I am changing comments only, so test behaviour stays the same. If other "issue N" references remain elsewhere in the project, I should probably search for them and handle them the same way.